Attribute value truncation and the AI-queue retry back-off reuse unrelated batch-size and limit constants as their numbers. Retuning a batch size therefore silently changes how long colour and other attribute values may be and how long retries wait. These values should stand on their own.

Today the attribute value trimmer caps colour-like attributes at AttributeValueTopUpMinimumMax and all others at SelectedStoreProductProcessBatchSize. The product AI ticket retry waits attempt times ProductFetchBatchSize milliseconds, and its comment describes the wait in terms of that constant. None of these names has anything to do with text length or back-off. Anyone tuning fetch or processing batch sizes would change prompt-facing value lengths and retry timing without knowing it. The same pattern appears across the project: log truncation, AI prompt fields, pause polling, a confidence floor and a page size. So I am treating this as one cleanup.

I will use plain literals: 50 and 100 for the caps and 500 ms per attempt for the back-off. I prefer that over new dedicated constants because nearby calls already use inline limits like 4000, 5000 and 100. Before relying on this as behaviour-neutral, I still need to check that the constants hold those same values today. A test should pin a colour value truncated at 50 characters, any other attribute at 100, and retry waits of 500 ms and then 1000 ms. Cancellation should still cut a wait short.